On a machine whose culture uses a comma as the decimal separator, such as German, model CSV files with rows like 1,50000,1.755,0.250,0.959 are misread. The points come out wrong or parsing fails. Models should load and draw the same whatever the machine's regional settings are.

Both the model line renderer and ModelVisuals_GV split each CSV row on commas and call float.Parse on the coordinate fields. That call uses the current culture. Under de-DE the dot is taken as a group separator, so "1.755" does not parse as 1.755. The base-pair field is parsed with NumberStyles.Float but has the same culture dependence. The file format is fixed, with dots as decimals and commas as field separators, so every one of these parses should use the invariant culture. I could instead change the thread's culture at start-up, but that leaks into the rest of the app and the user's own formatting. Int32.Parse on the index probably doesn't care about the decimal separator, though it is worth a check.

For tests, I switch the culture to de-DE through the test data helper before the work that reads a model file. In this file, that means redrawing a model from the same file twice and still expecting 40 line positions. In the model test, a known row's point should land at its scaled position, which is the coordinates times the genome scale squared.